System info parsing fails with "Invalid country code" on machines whose reported country code is larger than 255, so the whole object is treated as invalid. Those machines are legitimate, and their country code should be read and exposed correctly.

Right now the CountryCode property is a Byte, and the parsing code reads pCountryCode as a string and runs Byte.TryParse on it. Any value above 255 fails the parse, and the code throws "Invalid country code". A comment there treats this as intended: a larger value marks the whole object invalid. That premise is wrong, because country codes can exceed a byte. So real systems get rejected along with everything else the object holds, including Culture, Language and Memory.

The fix is to widen both the property and the parse to UInt16. A null value still throws "CountryCode not found", and non-numeric, negative or out-of-range text still throws "Invalid country code". I'm also dropping the stale comment. Widening the public property changes its type, so any callers that assign it to a Byte or compare it as one probably need a look. Tests should cover a value over 255 parsing successfully, 65535 at the edge, and values above 65535 or non-numeric text still being rejected.